Two things break in the chart report window, at least on Mono. First, dragging an annotation label or the legend to a new place on the chart does nothing: no drag begins, so nothing can be repositioned. Second, printing or previewing a report throws away the page setup the user chose, such as orientation and margins, and replaces it with the printer's defaults. Both should work: dragging should move the label or legend, and printing should keep the report's own page settings.

On a left-button press over a label or the legend, the chart mouse handler builds a fresh System.Windows.Forms.Label. It copies the name and text, and for the legend it also sets AutoSize and Size. Then it calls DoDragDrop on that new label. The label is never added to any form. On Mono, a control on no form starts no drag, so chart_DragDrop never runs. The only thing the drop handler reads is the string payload: the label's Name, or the fixed text "LEGEND". So the throwaway control is not needed. I will call DoDragDrop on the chart itself, ch, with the same payload. That is a control that is really on the form, and the drop side does not change. I keep setting highlightedObject after the legend drag.

In the print path, both branches set this.mReport.PageSettings to dlgPrint.PrinterSettings.DefaultPageSettings. In preview, this happens right after doc takes its PrinterSettings. In the real print branch, it happens just before doc.Print(). Either way the user's page setup is replaced by the printer's defaults. I will remove those assignments and keep the assignments of PrinterSettings to the report and to doc, so the chosen printer is still used.

To check the fix, on Mono a drag over a label should reach chart_DragDrop and move that label, and the same for the legend. After a preview and after a print, the report's PageSettings should still hold the orientation and margins the user set. The other file's change from CellContentDoubleClick to CellDoubleClick is separate.